The discount-code settings screen calls the print helper that shows message boxes through its full LabelPricePrinting.Helper path. The label/price-tag module is being made self-contained, and the sibling discount-code view model is moving to the short name in the same way, so this screen should too. The spelled-out old namespace ties the screen to the older printing project and no longer matches the rest of the module. The screen's behaviour must not change. The same warnings, with the same text, should still appear when saving an empty rate list, entering a bad or duplicate rate, or removing the last rate.

This view model uses LabelPricePrinting.Helper.LabelPricePrintHelper.AppMessageBox_Show in four places. The save command rejects an empty QuickDiscountRates list. The add command rejects text that int.TryParse cannot read, or a rate of 0 or below or of 100 or above, and it also rejects a rate already in the list. The remove path stops when only one rate is left (Count <= 1). Each message is passed through LocalizeExtensions.Localize. The problem is not in any of these conditions. It is only in how the helper is named. The module now carries its own copies of shared pieces, such as the single-product print list under PeltaLin.LabelPriceTagModule, and the other discount-code view model is switching to the short LabelPricePrintHelper name in this same change.

I could keep the full path, or add a using alias. Neither fits what the rest of the module is doing, so I'll write the bare LabelPricePrintHelper and let it resolve the way the sibling file does. That is probably through the module's own namespace or a using directive, and I still need to check which. The real risk is ambiguity. If both the older LabelPricePrinting.Helper type and a module-level one are in scope, the short name will not compile. I need to confirm that exactly one LabelPricePrintHelper is reachable here and that it still exposes AppMessageBox_Show with a single string argument.

Nothing else in this file changes. The conditions, the localized texts, the early returns and the saveAction call all stay as they are. A check should pin down that the same warnings still appear in five cases: saving with no rates, adding non-numeric text, adding 0 or 100, adding a duplicate rate, and removing the last remaining rate. After each of these the list must be left unchanged.